In the context menu control, the getters for ContextMenuScriptPath and ContextMenuXmlFileFullPathName read ViewState into a local called obj2. The name says nothing, so the fallback logic is harder to follow than it should be. The locals should have meaningful names, and behaviour should stay exactly the same.

Each getter reads a value from ViewState into a local named obj2. When that value is null, ContextMenuScriptPath returns "menu/js" and ContextMenuXmlFileFullPathName returns "menu/xml/contextmenu.xml". Otherwise each casts the value to string. The name obj2 hides the fact that the value is a path, while the comments next to it talk about paths, trailing slashes and Server.MapPath. I rename the local to path in both getters. I keep the null check, the defaults, the cast and the ViewState keys exactly as they are. Folding the whole thing into a single null-coalescing expression is tempting, but it would also change the shape of the code, and I want a pure rename.

This is part of a wider naming cleanup. In the option-group list, isFirstOptGroup becomes isOptGroupOpen. A header comment naming the wrong script file also gets corrected. No callers change, because only locals are renamed. Existing tests should still pass unchanged: with no ViewState entry the getters return the defaults, and with an entry they return the stored string.